An alarm configuration with no alarm groups, or with a group that has no alarms, generates IEC code that declares arrays whose upper bound is -1, such as ARRAY [0..-1]. Such declarations are invalid. The application then cannot compile until the user adds alarms. Empty configurations and empty groups should produce valid declarations, and a test should guard this.

The code generator computes array bounds as a count minus one. For each group it guards only against Alarms being null. An empty Alarms array therefore gives maxIndex = -1. The group-instance array uses _alarmGroups.Length - 1, so zero groups gives -1. The alarm-class declaration is guarded by null != usedAlarmClasses, which still lets an empty array through. The same null-only check guards the {implicit on} class initialisation block. A second generator passes iAlarmEventCount - 1 the same way. The comment says a group whose Alarms is null gets [0..0], so that is the behaviour I am making true for a group with no alarms too. Where a declaration is always emitted, I clamp the bound with Math.Max(0, …). Where it is optional, I extend the guard to also require Length > 0. I leave the emission logic otherwise alone rather than restructure it.

The test adds an empty alarm configuration and asserts that its language model does not contain "..-1]". It then adds an alarm group with no alarms. It checks the configuration again and also checks the group's own language model, which is probably produced by the generator that uses iAlarmEventCount. That covers the zero-groups, empty-group and zero-events paths. The test adds the group by its type GUID, since the group object factory is not exposed by name to the test.